The episode screen code builds sprite names for level symbols by gluing a suffix such as "-1", "-2" or "-3" onto a symbol name or level number. Each suffix is wrapped as ((string)("-3")).ToString(), which casts a string to string and then calls ToString on it. This clutters already long lines and makes a reader stop to check whether something subtle is going on. The wanted outcome is simpler, readable suffix concatenation with exactly the same sprite names produced and no change in what the episode screen displays.

When EpisodeScreenManager picks a level's symbol sprite, it calls SpriteLoader.GetSpriteFromSheet with the sheet "EpisodeLevelData" and a name made of a base plus a suffix. The base comes from one of three places. For levels up to FirstPhaseTotalLevel when UserProfile.GetLevelSequence() is 2, it is an entry from FirstPhase. Otherwise it is the levelSymbol found in _LevelSymbolsInfo, or in one hard-level branch it is (LevelNumMinusOne + 1). The suffix is "-1", "-2" or "-3", and each one is written as ((string)("-3")).ToString().

That wrapper does nothing. The literal is already a string, so the cast is an identity conversion. Calling ToString on a string returns the same instance, and it cannot be null because it is a literal. The whole expression is just the literal with extra noise. In lines already packed with GetComponent, Find and lambda calls, this makes the real inputs harder to see.

My plan is to use the plain literal at every such site: the two "-3" cases, the two "-1" cases, the hard-level "-3" pair, and the "-2" case that builds the unplayed symbol. I am not adding a helper or constants for the suffixes. The pattern is repeated, but a helper would hide the sheet name and suffix, and reaching for one is a separate refactor. This change should stay purely mechanical.

The only place I need to reason carefully is the concatenation's type behaviour. Where the left side is a string, the result is the same string. In the (LevelNumMinusOne + 1) + "-3" branch, the left side is numeric. C# evaluates the integer addition first and then converts the result to a string for the concatenation, just as it did with the wrapped form. So that expression still yields the number followed by "-3", not something like "4-3" read as arithmetic.

The levelSymbol and FirstPhase operands are left as they are. If the Find in _LevelSymbolsInfo returns null, the existing null dereference behaves the same before and after. That risk deserves a separate look, but it is outside this cleanup. No other files need to change, and surrounding calls such as SetNativeSize and the "episode-hard-level" and "episode-unplay-icon" sprites are untouched.

For verification, I want to pin down that the names passed to GetSpriteFromSheet are unchanged for each branch. That means checking a first-phase level with sequence 2, a normal level resolved through _LevelSymbolsInfo, a hard level using the numeric base, and the "-2" unplayed case. If the loader can be stubbed, a test that records the requested names would confirm this. Otherwise, opening the episode screen and checking that every symbol still renders is a reasonable manual check.